Some names and comments in this updater file are misleading. The section comment above the product-detection methods reads "道法" where "方法" (methods) is meant. A local holding a MachineType value is called machineUint, as if it were a raw integer. Fix both so readers aren't misled, without changing behavior.

The method that opens dllPath with a FileStream and BinaryReader walks to the PE signature and reads a UInt16. It casts that value straight to MachineType and stores it in a local named machineUint, which it returns after the finally block closes both readers. The name suggests an unsigned integer, but the variable is typed MachineType. Calling it machineType matches what it holds and what the method returns. The three uses (declaration, assignment, return) all have to change together, or the code won't compile. The rest stays as is: the "Can't find PE header" exception, the try/finally closing, and the cast.

The section marker "//-----道法" should read "方法", which is clearly the intended word for "methods". Both edits are name and comment changes only, and this fits the broader naming cleanup across the updater. A test only needs to confirm the method still returns the same MachineType for a known DLL, and still throws when the PE signature is missing.